In the GSM power-vs-time numeric result window, switching the mask reference power between "estimated carrier power over N symbols" and "tailbits power" can leave both indicators on at once. Only the indicator for the selected mode should be on, so the display shows which reference is actually in use.

Right now, when m_MaskRefPwr is EstimatedCarrierPowerNSymbols, the code sets EstimatedCarrierPowerOn to true and writes m_EstimatedCarrierPwr into EstimatedCarrierPower. When it is TailbitsPower, it sets TailbitsPowerOn to true and writes m_MaskRefPwrTailbits into the same EstimatedCarrierPower field. Neither branch ever sets the other flag to false, and the existing comment says so. After one switch between the modes, both flags stay true, and the window shows both labels for a value that belongs to only one of them.

The smallest fix is to have each branch turn off the other flag before turning its own on. That keeps the shared value field as it is and matches the comment, which I'll reword to say the flags are now exclusive. I won't add a reset before the if/else. Other mask reference types that reach neither branch would then also clear the flags, and I haven't checked whether those modes rely on the current state. I still need to look at how those other values are handled. A test should switch from one mode to the other and back, and check that exactly one flag is true each time and that EstimatedCarrierPower holds the matching source value.